The query page has two failures today. After a postback, the repeater's item handler crashes because rebuilt rows have no bound data. Submitting with no selected non-conformance IDs also throws. Postbacks and empty selections should both work without errors, because users hit both in normal use.

The repeater's item-bound handler casts e.Item.DataItem to QueryUpItem, stores it in currentItem and then uses it. The comment already notes that DataItem is null when rows are rebuilt from view state on postback, so every later dereference of qup fails on a postback. The simplest fix is to leave the handler early when qup is null. Those rows come back from view state, so they probably need no rebinding. I still need to check whether anything else depends on currentItem being refreshed on those calls.

The second problem is in the parsing of strNcSelectedIDs. Splitting an empty string on ',' returns one empty element, and int.Parse throws on it. Passing StringSplitOptions.RemoveEmptyEntries turns an empty selection into a zero-length ids array. It also quietly drops stray commas, such as a trailing one. A stray space still throws, and the comment should say so. Whatever consumes ids needs a look to confirm it handles an empty array. Tests should cover an empty string, "3,7", and a trailing comma.